Every time the course menu is opened, another handler for prompt-device changes piles up on the static InputManager event and is never cleared. Switching between gamepad and keyboard then re-runs the menu's gamepad setup once per past open, even after the owning object is destroyed. Each open should leave exactly one live handler, and teardown should release it.

In OpenCourseMenu I build an initState closure that calls menu.GamepadMenu based on whether InputManager.PromptDevice is Gamepad. I then try to unsubscribe and resubscribe a lambda wrapping it. Each lambda expression creates a fresh delegate instance that wraps the current initState. So the removal never matches anything already on the static PromptDeviceChanged event, and every call adds one more handler. Those handlers also keep the menu and this object alive through the static event. OnInputDeviceChanged has no such problem because a method group compares equal on removal.

I'll store the handler in a field of type Action<ControllerType>. Each open removes the stored one, assigns a new closure over the current menu, and subscribes it. Removing a null delegate is a harmless no-op, so the first open is fine. I keep a closure rather than a method because it captures the local menu. The teardown path that already removes OnInputDeviceChanged must also remove the field's handler. A test should open the menu several times, raise a device change, and check that GamepadMenu runs once. It should also check that no handler is left after destruction.